After the pet main panel is closed once and reopened, the event that should switch to the play tab no longer does anything. Also, the deputy pet tab can stay hidden when it should show. Both tabs should work every time the panel opens.

In PetMainPanel, Awake adds OnPlayClicked as the handler for GEOpenPetPlayPanel, and the existing comment says OnClose removes it. Awake probably runs only once per panel instance, so after the first close the handler is gone for good while later OnShow calls never add it back. OnShow already adds the GEWindowStateChange handler, and I expect OnClose pairs with it. The fix is to move the GEOpenPetPlayPanel registration into OnShow next to that one, so each show/close cycle adds and removes it once. I still need to check that OnClose removes both and that OnShow can't run twice without a close, which would register the handler twice.

In the tab layout loop, a tab that fails its condition gets SetActive(false) and continues, but nothing turns a hidden tab back on. That leaves EDeputyPet hidden once it has been hidden. I reactivate it when it passes the check. A test should open, close and reopen the panel, fire GEOpenPetPlayPanel, and see that the play tab opens. It should also check that the deputy tab appears after being hidden earlier.